Nothing in the headless tests checks that a started navigation reads its instruction aloud when the voice setting is on. Spoken guidance could break silently. I want a test where starting an online car route ends with a non-empty instruction actually handed to the platform's speech.

The navigation tests already open the map, give a fix and start a route through the cursor info's btnGoto and the route options. They check the navi panel and the recalculation, but not speech. Speech goes through App.HelperOS.Speak(text, now). The Platform proxy returns each named value as it is, so a Speak entry would never run. That is why the proxy has to change too: when a non-getter method's stored value is a delegate, it calls it with the call's arguments. Getters still return the value unchanged, so a property that happens to hold a delegate is not invoked.

In the test I pass an Action<string, bool> that records each text, keep IsConnectedInternet true, and set the Google on-road car-fastest options. I assert that NaviVoice is on by default rather than setting it, so the test also pins that default. The route goes from 47.0/11.0 to 47.02/11.0. The test waits until at least one non-empty string has been spoken, because empty calls would not prove that an instruction was read.